The read-request code builds its messages to the device from bare numbers: 5 for an ordinary variable read, and 19 for a thread status read. Nothing explains what these numbers mean. A reader has to already know the protocol's command codes, and a typo would pass unnoticed. Every use should name the protocol command it means, with the same values on the wire, so the code can be read and checked against the protocol.

Right now ReadRequest starts its command field at 5, and its default constructor passes 5 along. The thread path (StartThreadTransaction, and both spots in the thread read method that start a fresh request) calls new ReadRequest(19). Those two numbers are message codes the device understands. Nothing at the call sites says so, and a 19 sitting next to ThreadRef and task_id is easy to misread as a count or a size. The related VMap parsing code is getting the same cleanup: its record ids 5 and 0x07 become named record kinds. So this is part of a wider effort to remove magic numbers from the protocol handling.

I'll switch to the IECommands values, MSG_READ_ORD for the ordinary read and MSG_THR_READ_STATUS for the thread read. The constructor takes a byte, so each value needs a cast. I should confirm that the enum really gives 5 and 19 to those two names. Otherwise the wire format changes without anyone noticing, and that is the one real risk here. I considered a second constructor or a separate thread-request subclass, but that reshapes the class for what is only a naming change. Behaviour must stay exactly the same. A good test builds a default ReadRequest and a thread-status request, then checks that the first byte each one writes is 5 and 19 respectively.